Scrolling the dialog with up/down input misbehaves. Repeated presses at the top or bottom push the scroll target past the valid range, so later presses seem to do nothing or jump. Each press should scroll a fixed step from the current position and stop at the ends.

Today ScrollBarMoveUp and ScrollBarMoveDown adjust a persistent endValue by 0.2 and tween scrollBar.scrollValue toward it. Nothing clamps endValue. It also never resyncs with the real scroll position. If the bar ends up at a value like 0.95, a down step sets the target to 1.15. The guards compare scrollValue against exactly 0 and 1. Once a tween lands past those, or the bar gets moved by other means, endValue drifts away from where the bar actually is. The next press then starts from a stale target.

My fix has two parts. When no iTween is running on this gameObject, I reset endValue to the current scrollValue. Then I clamp endValue minus or plus 0.2 with Mathf.Clamp01. If a tween is still running, I keep accumulating from endValue, so quick repeated presses still add up instead of restarting from a position partway through the tween. I'm resyncing instead of only clamping because the bar can be dragged directly, and a clamp alone would still start from an outdated target. A test should check these cases: pressing at the ends stays within 0 and 1, rapid presses accumulate, and a press after a manual drag moves one step from the dragged position.